In the two scanner install routines (the general one and the WIA network one), the local buffers that hold the INI values have misleading names. The buffer holding the selected scanner driver is named as if it were an install flag, and the buffer holding the install folder is named as if it were a display name. Anyone reading or changing the path logic has to trace each value back to its INI key to know what it holds. I want these buffers to say what they contain, with the install and uninstall behaviour left exactly as it is.

Both InstallScanner and InstallWIANetworkScanner follow the same pattern. They read CustomSelect/ScannerDriver from the INI at sIniFilePath into a StringBuilder, and an empty value skips all scanner work. Otherwise they use that value as a suffix on "Scanner" to pick a section in sFilePath. From that section they read an install folder, an installer and an uninstall entry, each with a key that depends on the port type. The folder is then appended to windir or to Program Files and its " (x86)" variant to build sPath_X32 and sPath_X64, which decide whether an existing install gets removed first.

The trouble is the names. The driver selection lives in szValue_Inst, which reads like "install" or "instance" and not like the scanner identifier it really is. The folder fragment lives in szValue_Name, which suggests a product or display name, yet it is only ever used to build a filesystem path. The neighbouring szValue_Setup and szValue_Uninst are close enough to their contents. The first two are the ones that send a reader the wrong way, and they sit in the lines that build section names and paths, which is where mistakes are most likely.

I'll rename them to szValue_Scanner and szValue_Folder. That keeps the existing szValue_ prefix, so the locals still look like a family, and it doesn't turn this into a wider style change. Pulling the INI reads into a small helper that returns named strings is an obvious option, since the two methods repeat almost the same block. But that changes structure and call shape, and I want this step to carry no behaviour risk. Renaming only keeps the change mechanical and easy to check. A shared helper can come later as its own step.

Every use has to move together. That means the declarations, the ScannerDriver read, the empty check, all three "Scanner" + ... section lookups in each branch, and each place the folder is concatenated into sPath_X32 and sPath_X64. This covers the Network branch and the non-Network branch of InstallScanner, plus the Network-only branch of InstallWIANetworkScanner. Because these are method locals, nothing outside the two methods can refer to them, so no other code needs to change. Still, I'll grep the rest of each method below the path checks, which I'm not touching here, to make sure the compiler really does catch every old reference. The INI key strings, the buffer size of 500, the file paths and the order of reads all stay the same.

While I'm in here, I notice that the Network branch of InstallScanner builds sPath_X32 and sPath_X64 from the same windir expression. That looks like something to examine separately. I'm deliberately not changing path logic in a rename, so it stays a separate question to come back to.

For tests, a rename shouldn't change anything observable, so a test should pin down the current contract. Given an INI with a ScannerDriver value and a matching "Scanner<value>" section, each branch should read the same keys: InstallFolder*, Installer*, Uninstall* and their Network and WIANetwork variants. It should build the same candidate paths and make the same decision to uninstall or install. An empty ScannerDriver should still do nothing, and a non-Network port should still skip the WIA routine. If those paths are hard to drive directly, confirming a clean build is a reasonable minimum, along with a manual run of one Network install and one USB install.